Some NPC event-step defaults are initialized in a different preference store than the one the rest of the game uses to read them. As a result, the step values for NPCs 96, 23, 25 and 27 never line up with what gameplay reads and writes. NPC 11's grade is also never given a starting value, unlike the neighbouring NPCs. These NPCs should start with consistent defaults in the store their data actually lives in, so their events and grades progress correctly on a fresh save.

This part of GameManager seeds default values on first run. For each NPC it checks whether a key exists and, if not, writes the NPC's current value. The event-step block seeds NpcEventStep_5 and NpcEventStep_8 through EncryptedPlayerPrefs, and NpcEventStep_96, _23, _25 and _27 go through EncryptedPlayerPrefs too. I need to confirm in the project that those four keys are read and written elsewhere through plain PlayerPrefs. If they are, the HasKey check and the write both go to one store while the readers look in another. The game would then read a missing key and fall back to whatever default the reader uses, not the npc's eventStep.

The fix is to switch both the HasKey check and the SetInt for those four keys to PlayerPrefs, so each check and write pairs with the store the readers use. I am deliberately leaving 5 and 8 on EncryptedPlayerPrefs. Changing the readers to the encrypted store instead would be a wider change, so I'll match the seeding to the existing readers. One edge case: existing installs may already hold encrypted entries under these names. Those become orphaned, and the plain key gets seeded from the npc's current eventStep. That seems acceptable for a default.

Separately, the grade block seeds NpcGrade_9 and NpcGrade_12 with PlayerPrefs but skips NpcGrade_11. I'll add the same guarded seed for npc_11.Grade. I should check that npc_11 exists as a field, and that NpcGrade_11 is read via PlayerPrefs elsewhere. A test on a cleared prefs store should check three things. First, after initialization, PlayerPrefs contains the four event-step keys with each npc's eventStep, and NpcGrade_11 with npc_11.Grade. Second, existing values are not overwritten. Third, keys 5 and 8 remain in the encrypted store.